Every service in the loader signals that it has finished initializing by calling the completion callback it inherits from AbstractNeedInitService directly, as if it were a plain method. The base class's completion hook is being reworked, and the services must keep reporting completion correctly once that lands. The UI service file also declares the IUIServiceAccessor contract inline alongside its implementation. That contract should live on its own, so code that only needs the accessor does not depend on the concrete UIService file. Nothing else about UIService's behaviour should change.

Right now each Init coroutine (UIService, the localization, shop and persistence services, and the others) yields a WaitForEndOfFrame and then calls initFinished(this, true) directly. The shop service is the exception: it makes the call first and yields afterwards. The direct-call syntax only compiles while initFinished is a delegate. The hook in the base class is probably moving to a different kind of callback object, possibly an event type in the style of the UnityEvent wrappers being introduced elsewhere. Once that happens, a direct call is no longer valid. Writing initFinished.Invoke(this, true) works both for a delegate and for an event object, so I switch every call site to it. That way the services don't need to change again whichever form the base class ends up using. I keep the same arguments and the same position relative to the yield in each service, so when completion fires stays exactly as it is.

UIService.cs currently contains the whole IUIServiceAccessor interface: the visibility, hyperlink, chatter, tool and erazer events, the registration methods, the input-blocker counter and the message helpers. I move the interface out of this file as a unit rather than trimming it. UIService still implements it, so the interface has to stay in the Renravio.Services namespace, and its member signatures must not change. Otherwise existing implementers and callers break. I still need to check where the moved declaration ends up and that nothing relied on it being in this file.

The unused usings in a few services can be dropped while I'm touching them. What needs checking afterwards is that the project builds and that a full service load still reaches AfterAllInitialized for every service. A single call site that is missed, or a callback that fires twice, would stall or confuse the loader.